The program downloads its version-info file from an address fixed in the code, so no installation can point it elsewhere without a rebuild. The module also still declares a wininet function, which ties it to Windows. The address should come from the program's configuration file.

Right now, when verPeldeRel.txt is missing under PathSiClient and IsNetConnectOnline() reports a connection, the code calls ScaricaHTTP with a hard-coded URL. If the file still does not exist afterwards, it writes an empty info file. I want to read the URL from the appSettings key "UrlVerPeldeRel" so each deployment sets it in its config, the same way the cipher key is read from appSettings. The private InternetGetConnectedState declaration against "wininet" also goes. I still need to check that IsNetConnectOnline and nothing else in the module depends on it, since that library is probably not there under Mono.

The main edge case is a config with no "UrlVerPeldeRel" entry. Then AppSettings returns Nothing, and it needs a look whether ScaricaHTTP fails quietly, so the empty-file fallback runs, or throws. The config files that ship with the program need the new key. A test should pin down three things: the configured URL is the one requested; nothing is downloaded when the file already exists; and the behaviour when the key is missing.